When I add a cheque row to a deposit in frmDeposito, the cheque amount apparently isn't counted: the deposit total does not show cash plus cheques, and an error may appear. The total should be right, and saving should record both the cash and the cheque amounts.

SumarChequeDataGridView goes through every bound row and adds up the amount cell. It looks that cell up by nombre_Columna.ToLower, so a caller passing "colMonto" ends up asking for "colmonto". The doc comment assumes the column collection matches names without regard to case. The behaviour suggests that assumption does not hold here: the lookup probably misses, CDbl or the indexer throws, the error is shown, and the function returns 0. The cheque portion then disappears from the total. The fix I prefer is to look the column up by the name exactly as given and correct the comment to say so. I don't want to add a case-insensitive search. The column name is fixed by the designer, so the callers can pass it correctly. Empty cells still convert to 0.

I should check the other callers of this function to make sure they pass the designer's casing. A test should open the form, enter 150 in cash, and add one cheque row with "colMonto" set to 50. It should check that lblTotalDeposito reads 200. After saving, it should check that the cash detail is 150 and the cheque detail is 50 with number "000123".